When a compilation of several time ranges is saved, only the audio file ends up in the export folder. The compiler's report of which ranges went into it, and how long each is, gets lost. That report should be saved next to the compiled audio with the same name, so users can see later what the file contains.

In frmCompilation, saving a finished compilation deletes any existing file at the destination and copies the compiled result there. Nothing else happens, even though mCompiler.CompilationReport holds an HTML summary of the ranges. My plan is to write that report beside the copied audio, taking the destination path and changing its extension to .html. This fits the copy step, which already works out the final name. The write is skipped when IsExporting is set, since that flow probably has its own output and a report there could be a stray file. It is also skipped when the report is empty. Adding an option or a separate save step would be more than needed for a report that always belongs with its compilation.

The three-ranges export test should check this. After the 360-second wav is confirmed, the test reads "three ranges.html" and asserts that it names "three ranges.wav" and lists the lengths 00:01:00, 00:02:00 and 00:03:00. Each length is matched with its surrounding angle brackets so it has to appear as a cell's own text. The exact report markup still needs a check against that assumption.